Saving a remote control that has both a parent bus and controlled items fails, so that configuration cannot be persisted. Remote controls with a parent bus set must save correctly whether or not they have controlled items, and the parent bus must survive a save-and-reload.

The serializer for a remote control writes its attributes, including IpAddress. If ControlledItems is non-empty, it then opens and closes a ControlledItems child element. Only after that does it write the ParentBusId attribute, when ParentBusId is not -1. The writer is probably an XmlWriter. An XmlWriter does not allow an attribute once element content has started, so any remote control with controlled items and a parent bus will throw. If it does not throw, it produces output that is not the intended attribute. With no controlled items, the attribute lands on the element and things appear to work, which hides the bug.

The fix is to write ParentBusId together with the other attributes, before the ControlledItems block. The -1 sentinel check stays the same. The reading side needs a look to confirm it takes ParentBusId as an attribute of the remote-control element. A test should save and reload a remote control that has both a ParentBusId and controlled items, and check that both come back.